The windows that build a ButtonGroup name its button-position enum in different ways: ContactUsWnd uses ButtonPosition, while other windows use ButtonPos or BtnPosition. Only one of these can match what ButtonGroup really declares, so the others probably fail to build. All callers, including the contact-us window's back button, should use one consistent name so the UI code compiles and reads the same way everywhere. The contact-us tabs should also be referred to by name rather than by bare numbers.

ContactUsWnd adds a ButtonGroup from the UI manager's prefab and makes it non-draggable. It then sets the right-hand button to a gray "FanHui" back button with text "30015" and the OnBack callback, gives it click sound "1", and sets it to eBS_NORMAL if it exists. Every one of these calls casts ButtonGroup.ButtonPosition.eBP_RIGHT to int. DailyMissionWnd uses that same spelling. CharInfoWnd uses ButtonPos, and UIBoxMonHelper uses BtnPosition. The callers disagree about the enum's name, and that mismatch is the real problem. The eBP_* member names and the integer casts match across all of them.

I am settling on ButtonGroup.eButtonGroupBtnPos and renaming only the type qualifier at each call site. I am not adding aliases or a second enum to ButtonGroup to fit the old spellings, because three near-duplicate names would keep the confusion alive. Keeping the member names and the int casts means GetButtonByPos and SetButton get the same values as before, so button layout should not change. I still need to check that eButtonGroupBtnPos actually declares eBP_RIGHT, eBP_LEFT, eBP_CENTER, eBP_TOPLEFT, eBP_TOPRIGHT and eBP_BLMID. A search for the old three spellings has to come back empty across the project, including windows I have not opened yet.

While I am in ContactUsWnd, I am adding a private tab enum whose values are in the order of TitleList/Item0..Item3: Contact, Suggest, Bug, Question. The tab handling elsewhere in the file can then use these names instead of bare indices. That ordering is the one thing I need to keep in step with the prefab. A build check is the main test, together with opening the contact-us window to confirm the back button still sits on the right, plays its sound and closes the window.